When the mimic dies, its death strip is drawn from the wrong row of the sprite sheet. Every strip after the first is forced onto the top row, so the dying sprite shows living frames. The death strip should keep its own row, and a test should guard this.

Right now the row-setup loop runs from index 1 to the end of the animation array. It sets each strip's TilePosition.Y to heightIndex, which is always 0, so the death strips 7 to 9 lose the rows they were built with. During death the code also sets animationIndex to 8 but never updates that strip, so it does not advance. I'll limit the loop to the living strips 1 to 6 and update strip 8 each dying frame. While waiting to relocate, scale can also keep dropping below 0 and flip the sprite, so I'll clamp it at 0.

In the mimic test I'll extend the final assertions so that after death, animation[8].TilePosition still equals (26, 28). That proves the death strip kept its own row. Right after the scale reaches 1, I'll add one more Update call, probably so the frame at full scale is exercised before the player moves away. The existing checks on IsActive, Health and Position.Y stay as they are.